Window-operation behaviors and triggers stay subscribed to their window operations manager after they are detached. The manager's event then keeps them alive and can still fire into them. Detaching should drop that subscription, and re-attaching a detached behavior should subscribe it again exactly once.

This behavior subscribes to its manager through RegisterWindowsOperationManager, casting the manager to IWindowHandler. The subscription is probably made in the constructor and moved on property changes, as in the triggers. Detaching clears the bindings and unhooks the parent window's Closed event, but the manager subscription stays. I will add an unsubscribe in the detach path. It goes after BindingOperations.ClearAllBindings, because clearing the bindings can change WindowsOperationManager. Releasing the value that remains afterwards is the subscription the change handler left in place. In OnAttached I pass the current manager as both the new and the old value. That removes the existing handler before adding it again, so I get one subscription whether the constructor's is still there or a detach released it.

WindowPostTrigger and WindowClosedTrigger need the same pair of overrides. A test should attach, detach and re-attach, then check that a manager event reaches the behavior exactly once, and reaches it not at all after a detach.